The document browser events ("expand open documents", "locate in tree", "navigate to directory") still go through the Prism event aggregator. The rest of the client is moving to CommunityToolkit messaging, so the Analytics activity view model should receive these requests the same way the shell now sends them. When the shell asks to show open documents, the Analytics document browser should still expand them.

Right now the Analytics activity view model's constructor subscribes three handlers through eventAggregator.GetEvent<...>().Subscribe. These are ExecuteSwitchToOpenDocuments, ExecuteLocateDocumentInTree and ExecuteNavigateToDirectory. The shell is changing to send DocumentBrowserExpandOpenDocumentEvent through WeakReferenceMessenger.Default, and that event becomes a plain record. Once that happens, the aggregator subscription here would never fire, so the view model has to register on the same messenger.

I'll register with the recipient-typed overload, passing this as the recipient and using lambdas of the form (r, m). That way the handlers don't capture this, and the weak reference keeps the view model collectable. The expand message carries no data, so its handler drops the argument and calls ExecuteSwitchToOpenDocuments() with no parameters. I still need to check that ExecuteSwitchToOpenDocuments has a parameterless form, and that the other two handlers accept the record types.

The shell activates "Analytics" before sending, and its comment says the browser is active by the time the message arrives. Probably every other publisher of the locate and navigate events still needs a look, because any that still uses the aggregator would stop reaching this view model. A test should send each message and check that the matching handler runs.